The opportunity data-access code does not build: several calls refer to members that the objects it uses do not offer. These are the server time lookup, the owner search's result list, the separator between code descriptions, and the named arguments to the grid sub-filter start. Some code also needs a search string that picks exactly a given set of record keys, and nothing here builds one. The class should compile and select, time-stamp and describe records the way its comments say.

Right now this class calls GetTime for the server's current time. It passes search.SearchFilter to odaValrariaOwner.SelectWithList and joins code descriptions with m_szProfileDaeRetVal. It also calls SubFilterStart with the named arguments cbFirstEntry and cbStart. None of these seem to match what the project actually exposes. The other data-access classes hand the search object's m_incList to SelectWithList, so I use the same member for the owner select. The time lookup should probably be GetCurrentDateTime, and I still need to confirm it returns server time like the comment expects. For SubFilterStart I pass the two false values by position, because the parameter names are the likely mismatch and the order stays the same.

For the description join, the comment already says entries are separated by a separator, and an entry whose codes all lack text still yields an empty string. I keep that behaviour and use ListSeparator.SemiColon as the separator.

I also add a small private static helper that turns a key list into criteria. For address book entry keys it uses MxSearchString.MakeLIST over the whole list. For any other view it builds one MakeKEY term per key and combines them with MakeOR. An empty list gives an empty OR, and I need to check how MakeOR treats that and which callers expect the helper. Tests should check that the owner select still returns the filtered owners. They should also check that joined descriptions use semicolons and keep empty slots, and that the helper produces a LIST form for address book keys and an OR of KEY terms otherwise.